The group membership check that takes a "DOMAIN\Group" string keeps the two halves in variables whose names are swapped. The variable called domain ends up holding the group name, and the one called name holds the directory part. The behaviour is correct, but anyone reading or changing this code, especially the domain and alias comparisons, can easily confuse the two and introduce a real bug. The variables should be named for what they hold, so the method is clear to maintainers. Behaviour must stay exactly the same.

Right now the method puts the whole group string into `domain` and sets `name` to null. When it finds a backslash, it assigns the text before it to `name` and the text after it to `domain`. After that, `name` is compared with `token.Domain` and `token.AliasedDomain`, and is checked against null, empty and "*". `domain` is tested for a leading '!' or '-' and passed to `directory.IsMemberOf`. So every use is consistent, but each label is the opposite of what the variable holds. The comment above the split already says the text before '\' is the directory, which makes the mismatch obvious.

I want to rename rather than swap the existing names. Swapping `name` and `domain` would fix the meaning, but it would touch the same lines, and a reader comparing old and new could easily misread it as a logic change. Names that cannot be mistaken, `groupName` and `groupDomain`, remove that risk, and they make each comparison read correctly on its own line. `groupDomain` starts as null and `groupName` starts as the full input, which keeps the existing behaviour when there is no backslash.

The edge cases have to behave exactly as they do now. With no separator, the domain check is skipped. A domain of "*" is also skipped. A token from a different domain falls back to the alias comparison. A negation prefix applies only to the group part, so "DOMAIN\!Admins" inverts and "!DOMAIN\Admins" does not. This renaming leaves all of these unchanged, because only identifiers change inside the method body. The French comments can stay as they are.

Nothing outside this method should reference these locals, so no other code needs to change. If there are tests, they should pin down the current behaviour. A bare "Admins" should check membership. "*\Admins" should ignore the token's domain. A mismatched domain with no alias should return false. An aliased domain that matches should pass through to the directory check. "!Admins" should return the negated membership.